The test project has several separate "wait until something shows up" loops. ExportTests has a Poll helper fixed at 30 seconds, StationClientTests has WaitUntil, and StationTests writes its loops out by hand. Each has its own timeout and sleep. The tests should share one polling helper that can take a per-call timeout, so that waiting behaves the same everywhere.

Today ExportTests.Poll asks again until a predicate fits, sleeping 500 ms between tries and failing after a fixed 30 seconds. StationClientFixture already reaches across into ExportTests to use it. StationClientTests has its own WaitUntil, which sleeps 200 ms and takes a seconds argument. StationTests hand-writes 20-second loops in Live and StoredRow. The callers need different timeouts, 20 and 30 seconds, which is probably why the copies grew. ServiceTests already holds the shared helpers such as Address and EventLogText, so I'm moving Poll there and giving it an optional seconds parameter that defaults to 30. Existing calls keep their arguments, with only the ServiceTests qualifier added.

A Boolean wait becomes Poll with an identity fits, written as Function(done) done. Live's lookup becomes the ask delegate, and its null check goes into fits. The abort in Finally stays inside ask. The sleep becomes 500 ms everywhere, which is slower than the old 200 and 300 ms but still well within the timeouts. One edge case is that the deadline check runs only after a miss, so ask always runs at least once. The existing export, station client and station tests exercise it, and they should still pass on the same conditions and failure messages.